Blocks built from the "Fonction" prefab, such as Eject, have no wiring for their second dropdown slot. Setting the second dropdown's value, like the eject direction, has nothing to land on and can disturb the first dropdown (the force). Each dropdown should hold its own value.

The setup that wires a "Fonction" block gives each named slot its own field through Arg, passing the prefab path, child name, return type and a number. Object and ObjectTwo are both wired, and DropDown is wired with RT.rtNothing and 200. No DropDownTwo entry exists, so SlotDropDownTwo is never set. Writing varDropDownTwo on a block like Eject therefore has no real second slot to go to. The existing test only got around this by pointing SlotDropDownTwo at SlotSound by hand.

The fix is to wire DropDownTwo the same way as its sibling, with RT.rtNothing and its own number, 285. That follows how ObjectTwo pairs with Object. The prefab probably needs a child named "DropDownTwo" for this to resolve, and I still need to check that. The test should build Eject the way the palette does, through ContentFonction.CreateFonction. It should then set varDropDownTwo to 2 and assert that the first dropdown still reads 0.